When the logic editor is started in the station's place, the station's inputs and outputs are not tied to anything. The head module has no FEs before or after the logic, so the editor treats those bits as having no source and no target. A logic wired from "Door closed" and "E-stop" to "Motor on" cannot be built or simulated the way the station runs it. The start should present the head module as the station does, with the input FE before the logic and the output FE after it, so that such wiring works.

Right now the start builds the host with NessyAppGeneratorFactory(station).Create(null, …), so the editor is given no provider of external FEs. StationPI is built from the work item alone, and every LogicBit reports RelativeFEAddress -1 and an FE of null. The inputs and outputs in the trees therefore point at nothing. The editor cannot take their values from a pre FE or hand its results to a post FE, which is probably why the host tests only place blocks. The fix is to model the head module as an IExternalFEProvider. It holds an SBus inputs FE as its pre FE and an SBus outputs FE as its post FE, and it returns its own instances when the logic's stream asks for them.

In the start, I create one HeadModule. I register it in station.Services as IExternalFEProvider, because the host looks for it among the station's services, and I also pass it to Create in place of null. That is one object in both places, not two separate ones. StationPI then takes the same head module, so an input bit refers to the pre FE at -1 and an output bit to the post FE at 0. The test Station has to be set up the same way. A test should wire both inputs through an And into Motor on and check that the wiring is accepted and survives a save and a reload.